When several records are selected in the library and dragged, the drop receives only the selected records from the group where the drag starts. The drag should carry the library panel's whole selection, so that moving or copying a multi-record selection acts on every selected record.

When a drag starts, the handler builds the record list from group.DBItems, keeping the items with IsSelected set. That limits the payload to one group even though the user selects at the level of the library panel. If the dragged item is not selected, the handler replaces the list with just that item's RecordID, and that part is right. I'll take the selection from the owning LibraryItemsPanel through GetSelectRecords instead of filtering the group's items. This keeps one source of truth for what is selected and avoids duplicating selection logic here. Casting Parent assumes the item always lives in that panel, so I need to check that.

I'm also dropping the DragFeedbackControl built from this single item. A preview of one item is probably misleading when many records travel. The payload stays keyed by group.FaceID, which still needs a look once records come from more than one group. Tests should check that the DbRIDList holds every panel-selected record, and that dragging an unselected item carries only that item.